This page base class, like many of its sibling files in the web layer, carries using directives for namespaces it no longer draws any types from. The stale imports clutter the code and obscure real dependencies. The file should import only what it actually uses.

The file imports Lorrerex.Data.Query, Lorrerex.Shared.Params, Lorrerex.Solution.Shared.Core.Params and Lorrerex.Web.Controls.Extras, and as far as I can tell none of their types are referenced in its body anymore. The imports it does need, such as the Approval manager, Tokens, Handlers, Shared.Params and MsgBoxs, stay as they are. This is part of a wider sweep across the web base pages, where unused namespaces are also being dropped, some Resource imports become using static, and a ParameterHandler and ParameterParam appear in Lorrerex.Solution.Shared.Handlers and Lorrerex.Solution.Shared.Params.

The simplest way to get this right is to delete only the directives whose types the file does not use, and not to reorder or regroup the rest. The main risk is an extension method or a type name that resolves only through one of the dropped namespaces. So I still need to check that nothing here relies on Core.Params or Shared.Params and that no name becomes ambiguous or missing once they are gone. A successful build of the web project is the real test, since this cleanup changes no behaviour.